The team rank-up screen opens with no knowledge of which rank was left and which was reached, so it cannot show "old rank → new rank". It should carry both, and a test should confirm this on the step from rank 4 to rank 5.

When the rank points run past the threshold, the code takes off the points, raises SLOT_RANK, records a History entry, and then pushes a bare SubForm of TYPE_RANKUP. The form has nothing in its value fields, so whatever draws it has no numbers to show. I plan to build the SubForm first and set value1_ to the rank just left (SLOT_RANK minus one) and value2_ to the rank just reached. I do this after the increment so the two values always match the saved rank. The display side probably still needs a check to confirm it reads value1_ and value2_ this way.

In the rank-up test, AddRankPoint(400) moves the team from 4 to 5. Right after that call I'll get subform 121 through GetSubForm and assert that value1_ is 4 and value2_ is 5. I check before the ENTER keys close the screen, and the existing checks on the message and on ints[53] stay as they are.